The static digit-storage defaults in MultiID hard-code literal numbers for muNMax, baseML and maxDigit. These are really derived from muDMax and baseM. If someone edits one default, the others silently fall out of step. The defaults should follow from their source values so they stay consistent.

Today muNMax is set to 33554600 / 8, and baseML and maxDigit are written as 100000000L and 100000000 - 1. The comments already say what each one means: baseML is baseM as a long, maxDigit is baseM-1, and muNMax is based on 8 decimal digits per base-baseM digit, which is muDMax. Calc and the MultiFD constructor read these before Calc sets anything, so the starting values matter. I'll write each one in terms of muDMax or baseM. The values stay the same, but the relationships become explicit.

C# static field initializers run in textual order. muDMax is declared before muNMax, and baseM before baseML and maxDigit, so the references resolve to the intended values rather than zero. I'll keep that ordering. In other files, the same cleanup replaces literal 2147483647 bounds with int.MaxValue. A test should check that the initial muNMax, baseML and maxDigit values are unchanged.